Some of the App startup code is harder to read than it needs to be. A string is copied into a throwaway local before `RenewAuth` is called. The push topic string is held in a variable called `pinUser`, though it is a topic name and not a PIN. Each job-info builder stores its object in a local only to return it on the next line. Please tidy these so the code says what it means, with no change in behaviour.

Right now the auth-renewal loop first copies `action` into `actionOut`, then checks the cancellation token and passes that copy to `Conexion.Conexion.RenewAuth<String>`. Strings are immutable and the copy is never touched again, so the alias adds nothing. I can pass `action` straight through. The cancellation check and the "conectar" log line keep their order. In the push setup, the value is built as "wta_" plus `AppSettings.EmpresaId` plus "_" plus `AppSettings.Pin`, and it goes to `SubscribeTopic`. The comment above it already calls it a topic name, but the variable is `pinUser`, which suggests a PIN. I'll rename it to `topic`. `GetSyncJobInfo`-style and `GetNotificationsJobInfo` each assign a `JobInfo` to `jobInfo` and then return it. Returning the object directly reads more cleanly, and the sync job's `RequiredInternetAccess = InternetAccess.Any` initializer stays exactly as it is.

This is part of a wider naming cleanup. The page handlers lose their `arg1`/`arg2` parameters, and the view model renames `myList` and `_townName`, so this file should follow the same style. I'll touch only local names and nothing public, so no callers need to change. There is no new logic to test. What still matters is that the topic string comes out identical, the job names "SyncJob" and "ScheduleNotificationsJob" and their types stay the same, and the internet requirement is still set on the sync job.